The test landing site has no readable world object. Because of that, the in-world reader and the filing of a read item under the world messages can't be exercised. Only the antenna path is covered. Put the survey team's old log on the ground near the crates north of the pod, where the player can walk up and read it.

LandingSite builds the test world west of the pod. It places an arc of ores, loose items and a water source, then a loot crate far north with a supply crate beside it, and returns the next id. Nothing in it can be read, so the messages test can only check a save edited to add an antenna and the welcome message. I want a plain scene object that carries an ActionReadble whose messageData is loaded from Resources at "Messages/OldLog". It needs a BoxCollider so aiming and Action can hit it. I'll put it at x 4, z 30, half a unit up, between the two crates so the same walk reaches it. It doesn't go through FromScene, so it takes no id from _id, and the return value stays as it is. I should check that the MessageData asset exists under that path, and probably that its stringId is Message_OldLog.

The test walks to "OldLogNote", reads it and saves. It should check that section 5 of the save holds Message_OldLog with isRead false. Reading it in the reader alone probably doesn't mark it read. After the antenna is placed behind the player, the world tab should show it, and the next save should have both messages read. I'll update the summary comment to mention the log.